The test host's MakeData helper takes a graph type argument, but every call passes "bar", so the parameter only adds noise at each call site. Simplify the helper so callers give just the controller and the X/Y columns. It should still run with the bar graph type and keep the same check label and CSV output, so existing expected results stay valid.

Right now the static MakeData in the ToolHost program takes a controller, a graph string, x and y. It puts the graph string into cmdinfo["GraphType"] and into the label passed to Check. All three call sites pass the literal "bar": the two after LoadInput (X alone, then X by Y) and the one after the sort-comp dialog. The parameter varies nothing, so I'm dropping it and hardcoding "bar" inside the helper. I'm not keeping a default value or overload, because nothing would use it and it would only hint at flexibility the harness never exercises. If another graph type is needed later, the parameter is easy to bring back.

The main risk is changing observable output. The Check label must stay exactly "MakeData bar " plus x, and " x " plus y only when y is not empty. Because this harness's output is probably compared against recorded expectations, any drift in wording, spacing or CSV content would break that comparison. GraphType must stay "bar" and MakeInput stay "1", and the CSV echo must be left alone. All callers need updating to the three-argument form. A run with and without the dialog flag should then produce output identical to before, which is the thing to confirm.